The indexed-attachment part of the folder tree still uses outdated account, folder-type and node-loading names that no longer match the current model, so it fails to build. It should compile and behave as before: file accounts excluded, placeholder folder valid, and startup node loading working.

The filter that decides which accounts get indexed-attachment nodes rejects file accounts by comparing account.AccountType against AccountType.File. The account-level builder makes its placeholder folder with FolderType.Special_NonMail_Type. The virtual-path lookup calls ForceLoadNodes(true) when nodes are not loaded yet. These probably reference an enum member, a folder type and an overload that the model no longer offers, and the related controls are being moved to the current names such as AccountType.Mail and FolderFlags.Hidden.

For file accounts I will test the concrete type, DataFileAccount, and not look for some other AccountType flag, since a type check cannot drift with the flag set. The placeholder only satisfies the node constructor and is replaced later, so FolderType.IndexedAttachment fits it best. I will call ForceLoadNodes without an argument; I still need to confirm its default loads everything the old true did. A test should check that file accounts get no node and that a virtual path selects the right node at startup.